Deleting data entries depends on a runtime cast to IDatabaseDeletable at every call site: collections, models, the attribute helpers and the field-deletion utility. An entry type that forgets that interface compiles fine and only fails later with an InvalidCastException. Deletion should be part of what every data entry is expected to support, so that calling Delete on any IDataEntry, or anything typed as one, is checked by the compiler. Mistakes should show up at build time, not partway through a remove or move that leaves a collection half-updated.

Each removal path here casts to IDatabaseDeletable before calling Delete. That covers the change handler that deletes the matching sequential child, RemoveAt (which deletes both the resolved entry and its sequential key child), the move logic that deletes the old slot after inserting at dest, and the merge loop that deletes term after merging it into a new item. The same cast appears in the other model and collection classes and in DeleteFields. The cause is that Delete is not part of the IDataEntry contract, so every caller has to assume it. One comment even warns that the cast throws when Key does not implement the interface. I plan to make Delete reachable from IDataEntry itself, probably by having IDataEntry carry the deletable contract, and then call it directly everywhere. Swapping to an `as` cast with a null check would only turn a loud failure into a silent skipped delete, which is worse for cache consistency.

With that in place, every concrete IDataEntry implementation has to provide Delete. Any that lacked it will now fail to build, and I still need to check each of them. The null-cell situation in DeleteFields behaves as before, since casting null gave null and the call faulted anyway. I'll reword its comment so it no longer talks about casting. In IndexOf I can drop the object casts too. The operands are interface-typed, so == stays a reference comparison, which matches the comment there.

Tests should cover RemoveAt, Move in both directions, the merge path and dictionary Remove, each deleting the right backing entries and keeping the cache in step. They should also check that IndexOf still matches by reference.